The tea-suite settlement form no longer lines up with the rest of the project. Its united checkout, print and payment-option handlers refer to controls by unclear names. They also use bill, money-detail and login properties, and a bill-generation call, that the current entity and business classes no longer expose. So the form does not build, and when it fails it is hard to follow. The united checkout, the consumption-list print and the consume, voucher and breakfast options should work against the current form controls, TeaSuiteBillInfo, TeaMoneyDetailInfo, LoginInfo and TeaSuiteBill, with readable control names throughout.

Today the united checkout handler opens FrmTeaUnitedCheckOut and seeds it from a consume record held in a field with an unreadable name. It then fills a TeaSuiteBillInfo with properties such as BillCode, AgentCashPay, AgentCard, DiscountParking, Change, PayMode, GatherDate, GatherClerk, OrderCode and TenPercent. It calls GenerateSuiteBill, logs through a helper with an unreadable name, and writes a TeaMoneyDetailInfo split by payment method. The print handler and the three checkbox handlers have the same problem: they use opaque control names, and the checkbox handlers call the text-changed handler through an unclear identifier. The sibling settlement form is moving to BillNumber, Cash, PayType, PayMoney, CreateDate, Cashier, Order_ID, Invoice, KeepChange, Consumption, CheckStatus and RoomNo, and to LoginInfo.FullName. This file still uses the old vocabulary, so it breaks.

The cause is naming drift, not logic. I want this form to read the same way its siblings already do. It should use consumeInfo for the order, lblAmount, lblConsume, lblRoomCode, label1, txtDiscounts and chkMemberPrice for the labels and inputs, and ckFree, ckCard, ckSigned, ck6 and ckCash for the payment options. It should call txtPay_TextChanged directly, and OperationLog for the settlement log. The deposit now comes from consumeInfo.DepositMoney, and the checkout call becomes TeaSuiteBill.Checkout. I keep the control flow exactly as it is: the result of Checkout still gates the log and the money record, the early return on failure stays, and the order of assignments in each checkbox handler stays. The comments about ResetPayment rereading txtAmount, and about breakfast zeroing the change label, only need their control names updated. uhGVVhvgpCh keeps its unclear name for now, because I haven't traced what that control is yet.

I could leave the old names in place and bridge them with aliases on the entities. I'd rather not. The other settlement form already assigns the new property names directly, and two vocabularies on one entity would just move the confusion around. The field-by-field mapping takes judgement: AgentNationalCreditCard becomes CreditCardNumber, AgentInterCreditCard becomes InterCard, DiscountParking becomes OfferMoney, Discount becomes PayMoney, TenPercent becomes Invoice, and ConsumeAmount becomes Consumption. I'll match these against how the sibling form fills the same bill.

The money-detail record changes shape more than anything else here. TeaMoneyDetailInfo no longer has per-method columns. Instead I record the bill's Amount as Cash, copy PayType, and set CashierType, Creator, PayDate, RoomNo and CustomerName. Customer_ID is set to 0. CustomerName is copied from bill.CustomerName, but this handler never assigns that property. The old code took the customer from the order, so whether this leaves the name empty needs a look. The log note now uses bill.BillNumber as it stands after Checkout. BillNumber is set from label1 before the call, so the note carries whatever Checkout leaves there.

Edge cases stay as they are. Convert.ToDecimal on the labels and text boxes still throws on empty or non-numeric text, and the surrounding catch still handles that. The print title now formats RoomInfo.RoomNo where it used SuiteName, and the change figure comes from lblChange. Outside this file, the designer file must declare the renamed controls, and TeaSuiteBill must expose Checkout. The free-option handler in the other partial file switches to ResetPayment and txtPay_TextChanged, and the tree view builder uses dishType.Name and dish.RoomNo.

A test should build the form and run a united checkout with a stubbed Checkout. It should assert that a false result writes neither a log entry nor a money detail. On success, it should check that the bill's Cash, Card, OfferMoney, KeepChange and Deposit match the dialog, that the note uses the bill number, and that the money detail carries the bill's Amount and PayType. It should also toggle each payment option on and off to pin down the exclusivity and the zeroed amounts.